The same run-stage opening is copied across many game tests: press the run start button briefly, release, wait, then click the forced jump button. The shop tests carry it twice. Every test should share a single definition, so a change to timing or button paths is made in one place.

In ShopTests, StartGame and the per-item loop both spell out the run stage by hand. Each sends "down" to the runStartButton, waits 0.3 seconds, sends "up", waits 1.5 seconds, and then clicks forcedJumpButton. HazardTests and PlayerTests repeat the same five lines. PlayerTests, RuleTests and LevelTests each keep a private copy of Hold. If I only added a local helper to ShopTests, I would add one more copy. So the shared base class GameTest gets Hold and a run-and-jump helper, and the private Hold copies in the other test classes go.

The sequence has to stay exactly the same, including the 0.3 and 1.5 second waits, because later assertions depend on that timing. That covers the ladder grab in 4.2 seconds and the jump stage in 4.5 seconds. The Wait calls that follow the sequence in each test stay where they are. LevelTests calls Hold with other buttons, so it must now resolve to the base-class version. No new test is needed. The existing shop, hazard, player, rule and level tests should pass unchanged, which confirms the helper keeps the timing.